The plugin code is full of redundant syntax that hides what it actually does. Event registrations wrap handler methods in explicit delegate constructions, image entities get cast to a type they already are, and some expressions carry needless parentheses or casts. The cleanup should be consistent across the plugins, and runtime behaviour must stay exactly the same.

In the note plugin's constructor, both pre-validation registrations for "Create" and "Update" on "annotation" wrap ExecutePreValidation in a new Action<ILocalPluginContext>(...). The tuple's fourth type argument is already Action<ILocalPluginContext>, so a method group converts implicitly to that delegate. Passing this.ExecutePreValidation directly gives the same delegate with less noise. Further down, the renmeRiaException thrown when the file extension is not in context.Settings.AcceptedFileTypes has an extra pair of parentheses around its string.Format argument. I drop them. The message text stays "Only files of type ({0}) are allowed." joined with commas.

The signer label and signer plugins get the same delegate simplification. The (Entity) casts on PostEntityImages and PreEntityImages lookups can go too, and so can the (int) cast on the -1 OptionSetValue. This is cleanup, not a move to a different registration mechanism, so nothing about stages, messages or entity names changes. No new tests are needed. It is enough that the existing tests still pass, including the file-type rejection message and the registered event list.